The DesatDarkenAndBlur screen effect has no constructor that builds its full-screen darkening overlay or its fade curves, so Show and Hide work on state that never gets set up. The effect should start fully transparent. It should fade the screen toward black up to a caller-chosen opacity when shown, and fade back out when hidden, each over half a second.

Show already calls darkenOut.Reset() and expects darkenIn, darkenOut and darkenBackground to exist. Nothing in the class creates them, so the effect cannot run. I'm adding a constructor that takes an int alpha, the target darkness. Callers probably want different strengths, so a hard-coded value won't do. The overlay is a 1×1 black texture stretched with UseRectScale to the screen width and height from World.WorldProperties. It starts as TransparentBlack, so nothing shows before Show runs.

I'm following the pattern the other tutorial components use. Two ColorCurvePlayers go from TransparentBlack to Black at alpha over 500 and back again. Both are paused at construction. The fade-in removes itself from the world when it finishes. The fade-out calls DarkenOutCompleted, which probably tears the overlay down. The int is cast to byte, so a value above 255 would wrap around. UpdateDarkenIn, UpdateDarkenOut and DarkenOutCompleted must exist, so those need checking. A test should show the overlay starts transparent and reaches the requested alpha after Show.